Code that holds a brand only through the BrandCommon interface cannot get the 150x20 button images or the STS (stereo speaker) button images. It has to know the concrete brand form. Both image lists should be reachable through the common branding interface for every brand. Brands with no separate STS images should hand back their 150x20 list for the STS buttons.

Right now frmBrandFTE exposes ilstButton150_20 as a plain public property with no Implements clause. Its doc comment says it is reachable only through a frmBrandFTE reference. frmBrandSVA is the same, and frmBrand has both ilstButton150_20 and ilstButton150_20_STS outside BrandCommon. So any caller typed as BrandCommon cannot reach these image lists without casting to a concrete form.

I'll add both properties to the BrandCommon interface and implement them in each brand. frmBrand already has a real _ilistButton_STS_150_20 list. FTE and SVA have no STS images, so their ilstButton150_20_STS returns the same _ilstButton150_20 backing field that ilstButton150_20 uses. Returning Nothing instead would break the STS buttons. Any other class that implements BrandCommon probably needs the same two members, or it won't compile. A test should resolve both properties through a BrandCommon reference for each brand. For FTE and SVA, it should check that the STS list is the same object as the 150x20 list.